Dragging a frame to a new place on the slide and then choosing Undo does not reliably put the frame back where it was. Undo after a drag should leave exactly one frame, at its original row and column, with its content showing again in the sheet. Without this, users cannot safely try out a move and take it back.

In the slide view's mouse-up handling, the "drag sequence" branch starts with a plain if rather than else if, so it is checked independently of the branch before it. My reading is that the earlier branch probably handles a frame drag and may change state such as userOperator, currentObject or copyObject. If so, the sequence branch can run in the same mouse-up, either working on state the frame drag has just set or recording a second step in the undo history, so Undo no longer returns cleanly to the pre-drag layout. I still need to check exactly what the preceding branch does. Changing that if to else if makes the two drag kinds mutually exclusive. This is the smallest fix and matches how the handler is meant to treat a drag of one object type.

For the test, I add frame "Pep1" at row 2, column 3, plus a marker at column 6. I then simulate MouseDown, MouseMove and MouseUp from x 50 to x 100, which is 5 columns at zoom 100, and assert the frame lands at row 2, column 8. After clicking Undo, the test should pin down three things: exactly one frame remains, it sits at row 2, column 3, and sheet cell [2, 3] is non-empty again.